The DB2 scalar UDF return-type property wrapper still sits on an opaque parameter class whose members are single letters: a, e, f, g, h and k. Length and the binary-data flag share one overloaded accessor. Precision and Scale read through one method and write through another. The type-name list also comes from an unreadably named table. The class should work against the same named, readable parameter model that the sibling DB2 property classes are moving to, with matching get/set pairs. Grid editing, including the empty-string type name display, must keep working.

Today ScalarUDFReturnTypePropertiesDB2 wraps a field of type b. It exposes its settings through overloaded methods whose meaning can only be told from the argument type. Length is g(int) and IsBinaryData is g(bool). Precision reads e() but writes f(). Scale reads f() but writes h(). DataType reads and writes through m_sp.a.a(). The dtypes list is pulled from aq.a. Nobody can check at a glance whether a property round-trips, and the comments in the file exist only to explain which letter means what.

The sibling wrappers are being moved onto one common parameter model with real properties: TypeName, Length, Scale, ForBitData and Units. This holds for the OLE DB table-function column, the table UDF return type and the UDF parameter. They also take their type list from DataTypeNames. I want this class to follow the same pattern so all the DB2 property wrappers share one parameter type. Rewriting the letter-named class in place would leave this file as the odd one out.

The change is mechanical. The field, the constructor parameter and the cast in the IParameter setter become ProcedureParam. That cast now throws InvalidCastException for anything else, just as it did for non-b values. DataType checks TypeName for null and formats it through SQLIdentifierFormatter.FormatUserIdentifier. Its setter assigns TypeName directly with no null guard, but since TypeName is now a string, assigning to it cannot hit a null object the way m_sp.a.a(value) could. Length, Scale, IsBinaryData and Units map onto Length, Scale, ForBitData and Units. Precision maps onto Length, the same way the sibling wrappers map it. dtypes comes from DataTypeNames.Types. I fully qualify it so I can drop the db2vcmui.nongui using, and the db2vcutl.datasvcs using goes too.

The connection constructor currently builds new b(vsConn, false) and then calls setDefaultProperties. The new object is built without a connection, so I need to check that setDefaultProperties sets the default type and length through the wrapper's own setters. It must not rely on the connection having primed the parameter. The comment above that constructor still talks about b and should be reworded. The parameter-only constructor still applies no defaults, and that stays as it is.

Other places probably create b instances and hand them to this wrapper, or read m_sp back through the IParameter property. Those callers must now create ProcedureParam instead, and I still need to search for them. Anything that casts the IParameter back to b will break at compile time, which is the point.

A test should build the wrapper from a connection and confirm the defaults are applied. It should set each property and read it back, covering DataType, Length, Precision, Scale, IsBinaryData and Units. It should check that a null TypeName shows as an empty string, and that the IParameter setter rejects a non-ProcedureParam value with InvalidCastException. A separate check that Precision and Length now share one value is worth adding.